The HomePage handler that reacts to connectivity changes is called `tu`. That name says nothing about its job, which is to keep warning the user while the device is offline. It should get a descriptive name so the subscribe and unsubscribe code in the home page is easy to read and maintain.

Today HomePage subscribes `tu` to `CrossConnectivity.Current.ConnectivityChanged` in its constructor. When a new home page replaces the previous one, it unsubscribes the old instance's `tu`. The handler is an async void method that loops while `IsConnected` is false and shows an alert on each pass, so the warning keeps coming back until the device reconnects. The name `tu` is unclear, and the comment beside the subscription has to say "(tu)" to explain itself. I'm renaming it to `OnConnectivityChanged`, which follows the usual On-event naming for handlers.

Because the method is defined in another file, both references here have to change with it: the `-=` on `replaced` and the `+=` on this page. The comment that quotes the handler name also needs updating. The behaviour stays exactly the same. Any other place that might still refer to `tu` needs a look, and the build will catch any I miss. No new test is needed beyond confirming it compiles and the offline alert still repeats as before.